The onboarding status observer checks for onboarding statuses and an agent event whose names no longer line up with the shared contracts the rest of the agent now uses. So it may not trigger a sync when onboarding finishes, or may not start at agent initialization. Bring it in line so onboarding completion reliably triggers a sync.

Today OnboardingStatusChangeObserver reports the onboarding sample. It then sends a SyncRequestMessage only when the status is OnboardingStatus.IsComplied or SkippedAccountSetup. Its OnWin32AgentEventAsync returns early unless the event is Win32AgentEvent.OnMainScopeInitialized. Other observers are moving to the shared enum names: OnboardingStatus.COMPLETED, FAILED and IN_PROGRESS, and agent events like SessionChange_Logon and Startup. That leaves this file with names that are out of step. The status enum now carries COMPLETED and NOT_APPLICABLE. I map "done" to COMPLETED and "skipped setup" to NOT_APPLICABLE, and the initialization event to AgentInitialized.

I keep the logic itself unchanged: same two statuses trigger a sync, same single event starts the work. I still need to confirm that NOT_APPLICABLE really covers the skipped-account-setup case. I also need to check that AgentInitialized fires at the point OnMainScopeInitialized used to. A test should show that COMPLETED and NOT_APPLICABLE each publish a sync request, that other statuses such as IN_PROGRESS do not, and that events other than AgentInitialized return without doing anything.